The helper that fills the profession and nature dropdown data is misspelled "InitPrefessionData" in the distributors controller. The same misspelling appears in the CRM member controller. This makes the code harder to search and read. Both controllers should use the correct spelling "Profession", and page behaviour must stay exactly the same.

In the distributors controller, the private method InitPrefessionData loads dictionary data through XMLTools from Dictionary.xml and puts lists such as "Nature" into ViewData. When Channel == 1, three actions call it. InitAddDetail calls it with no condition. The CRM member controller has its own private method with the same misspelled name, and InitEditCrmMemberDistributor calls it. The fix is purely a rename. Both methods are private, so no views, routes or other classes should depend on the name. Still, I want a quick project-wide search to confirm nothing else refers to "Prefession", such as reflection or string lookups, before I finish.

I am renaming each declaration and every call site in both controllers together, so the build stays consistent. I am keeping them as two separate methods, because their bodies differ: one reads XML, the other builds a payTypeList. Merging them would go beyond a spelling fix. The [ExceptionFilterEx()] attribute on the distributors method stays as it is. No new test is needed, but compiling confirms every reference resolves. A smoke check of the add and edit pages should show the same ViewData dropdowns as before.